When a CREATE DATABASE script is built, the TABLESPACE option node is tagged with the generic tablespace node type, the same one that table and materialized view statements use. Anything that walks the parse tree by node type cannot distinguish the database-level tablespace option from other tablespace clauses. The database's tablespace option should carry its own database-specific node type, as its sibling options do.

The database statement builder sets each string-valued option to null when the value is empty, and it gives each one its own node type: DATABASE_ENCODING, DATABASE_COLLATION, DATABASE_CTYPE, DATABASE_ALLOW_CONNECTIONS and so on. The tablespace option is the exception. It reuses NonTerminalType.TABLESPACE, the type the materialized view builder also uses for its TABLESPACE clause. A consumer that looks up or rewrites database options by node type therefore either misses the tablespace option or collides with the materialized-view clause. The fix is to tag this option with Database_TABLESPACE. Its casing differs from the other DATABASE_ members, which is unclear, but that is the member the enum is meant to carry.

Only the tag changes. The keyword, the "=" and the Nodes.Name rendering stay as they are, so the emitted SQL text should not change. The enum member has to exist, and any visitor or formatter that matched the database option through TABLESPACE still needs a look so it follows the new type. A test should build a database with a tablespace and check two things: the option node's type is Database_TABLESPACE, and the rendered script text is unchanged. It should also check that an empty Tablespace still produces no node.